Several TemplateEngine helpers have names that don't say what they do. The row-group lookup used by class filters says "resolve" but only finds a group by name in the model's group cache. The names should describe behaviour, without changing what class filters do.

Both class-filter branches fall back to a row-group lookup when TryFindObjectClassIdentity fails. They pass the filter's TableKeyOrName, RowGroups and targetModelView, and get back rowGroup. The name TryResolveRowGroup suggests broader resolution, maybe building or evaluating a group. What the call actually does is find a row view group by name in the model's group cache. The same naming drift shows up in other partial files. SetCellValuesInGroup and SetGroupCellValue really set a row-group property. TryGetTargetColumn finds a column. CreateMoveAndRotateMatrix returns a matrix. TransformRowActors adds actor transformation commands. SetBasicPropertiesForRowGroup sets the parent group. So I'm renaming these across the class rather than adding comments.

This is a pure rename. Arguments and the surrounding logic stay the same, including the rule that a group that resolves counts as applied even when it is empty. The old name's definition, which probably lives in another partial file, has to be renamed too. I also need to search for any remaining callers so the build stays clean. A test should pin down that class filters behave the same. A named group still applies, an empty group is still skipped without a warning, and an unknown name still falls through.